The dialog UI handler and the option box that it drives are hard to read. Their names are cryptic abbreviations, such as a language-preference field, an array of option strings, a sprite temporary and a panel-size vector. Anyone working on dialog localisation or option layout has to decode these names before they can follow the code. Please make these names self-explanatory and drop throwaway locals that add nothing. The docs should stay accurate. Behaviour must not change at all: the same fonts, texts, sprites and option layout as today. This is a readability cleanup ahead of further work on dialogs.

In `OpenDialog`, the handler looks through `PrefLanguages` for the entry whose `language` matches the current settings and stores it in a private field called `CurrLPref`. It then uses that entry to set the yes/no button texts and the font, line spacing and size of every node in `textNodes`. Further down, when a message batch becomes a choice, it builds a string array named `msges` of localised texts and passes it to `RPGOptionBox.CreateOptions`. Both speaker-portrait update paths load a sprite into a local `sprt` and assign it on the next line. On the option box side, `CreateOptions` takes a parameter that is also called `msges`, and it sizes each option through a `pnlSize` vector.

Nothing here is functionally wrong. The trouble is the names. `CurrLPref`, `msges`, `sprt` and `pnlSize` make the reader guess, and `msges` says "messages" when these are really the texts of the options on offer. I'll rename `CurrLPref` to `currentLanguagePref`, and both the local array and the `CreateOptions` parameter to `optionTexts`. In the option box, `pnlSize` becomes `optionSize`, because it is the size that `RPGOption.GetSize` reports for one option. The `sprt` temporaries only pass a value straight through, so I'll assign `Binary.LoadSpriteFromResources(...)` directly to `talkerLeft_UI.sprite` and `talkerRight_UI.sprite` in both places. That keeps the four blocks symmetric. I'm not pulling the duplicated portrait code into a helper, even though the repetition invites it. That would be a structural change, and this pass should stay a pure rename that is easy to check.

The field is private and not serialized through any attribute shown here, so renaming it shouldn't lose any inspector data. I still need a look for any reflection or string-based access elsewhere, though that is unlikely. The XML doc on `OpenDialog` names the field in prose, so it has to be updated too, or it will point at a name that no longer exists. That comment describes real behaviour I am keeping: the language styling is applied before the null check, and if no preference matches, the field keeps its old value or stays null. This means a missing language can still cause a null dereference on the yes/no text lines. Fixing that is a separate decision and is out of scope here.

The parameter rename in `CreateOptions` must reach every use inside the method: the assignment to `messages`, the sizing of `optionGameObjects`, the loop bound and the `SplitMsg` call. The `messages` field stays as it is, because other code in the option box probably reads it. C# callers pass arguments by position here, so changing the parameter name breaks nothing unless some caller uses a named argument. A quick search should confirm that.

One subtlety: in the option box, `maxTextWidth` and `totalHeight` are still totalled but not applied, as its doc comment says. I'll leave that alone. Removing the sprite locals doesn't change the order of evaluation either: the sprite is still loaded and assigned before `SetNativeSize` runs.

For verification, behaviour should match exactly. Opening a dialog in each configured language should give the same confirm/reject labels and text styling. A choice node should produce the same number of options, in the same order, with the first segment of each split text. Portraits should swap only when the left or right speaker index changes and is not -1. A play-mode test that opens a dialog with a matching language and an option batch, then checks `YesText.text` and the number of instantiated options, would catch any missed rename. The compiler catches most of them anyway.